Retrying from the end of the Great Wall opening does not take the player into the main game mode, because the main mode's scene is not registered under the name the game expects to load. The main mode should be reachable by that name from every path: the menu's first episode, the game-over retry, and the wall opening's retry button.

Play registers the main mode's builder under "main". The episode list in the menu, the fallback in GameOverController.onRetryTap, and the tests all use that same string, so those paths agree with each other. The wall opening's retry button is different: it probably asks for "MainScene", the name the game's own scripts use. No scene by that name is registered, so retry goes nowhere. I could teach the opening to say "main" instead. But the rest of the game's scripts may also carry "MainScene", so I'd rather rename the registration in RegisterMain and carry the new name everywhere the old one appears.

That means the "World Peace" episode, the GameOverController fallback, and every test that starts the main mode or checks the active scene: WeaponsTests, MainModeTests, CrisesTests, and MenuTests, including its expected unlockedGameModes list. Saved profiles that stored "main" as selectedGameMode or as an unlocked mode still need a look.

The wall opening test should become a theory. The home button leads to "wall" with a WallGameController and wallOpened set. The retry button leads to "MainScene" with a MainGameController and wallOpened left unset. In both cases the hitbox should end up disabled.